Evaluation exports cover only some reports. The credited times overview and staff leave information should also be exportable for all staff, a single staff member or a staff group. Every export, the time account list included, should offer the same options for decimal durations and extra custom master data columns.

Today TimeAccountListExportParametersDto derives from BaseEvaluationExportParametersDto and declares three properties of its own: Month, IsTimeSpanRenderingDecimal and IncludingCustomStaffMasterDataDefinitionIds. The two option properties are not specific to the time account list. The new credited times overview and staff leave info exports will probably need the same duration and custom column choices. I do not want to copy these properties into each new parameters DTO.

My plan is to make the class partial and keep only Month, which is really specific to this export, in this file. The decimal flag and the custom staff master data ids move to a separate part, probably shaped so the other export DTOs can share it. I am not moving them into the base DTO because that would push them onto every evaluation export, which is a broader change. The property names must stay exactly the same, and I must check that nothing declares them twice, so that existing callers and serialization keep working. The class summary still describes both options, so it stays correct. Tests should confirm that a time account list export still honors decimal rendering and the requested custom columns, and that the new exports run for each staff selection type.